HTML report downloads, such as the elevator and APG configuration reports, go out labelled "application/html". That is not the standard media type, so browsers and clients may misread the file. Every HTML report should be served as proper HTML.

Each HTML report endpoint renders its markup and writes it into a MemoryStream through a StreamWriter with AutoFlush on. It then returns a FileContentResult built from ms.ToArray() with the content type "application/html" and a download name ending in "html". The bytes and file name are fine. The problem is the media type: the registered type for HTML is "text/html", and "application/html" is nonstandard. Clients that sniff or dispatch on Content-Type may treat the download as an unknown binary.

The fix is to swap the string for "text/html" in both returns here and in every sibling report method. The Produces attributes that list "application/html" also need it, for example on the notifications endpoint, so the API description matches the responses. A shared constant would make the edit tidier, but a literal change is the smaller step. I'll still grep for any leftover "application/html". A test should assert that an HTML report response has ContentType "text/html" and that its FileDownloadName is unchanged.